The comments in BuildMenus about the drawer and quick-nav order refer to a "MAINAPP" startup mode. The code actually checks StartupViewModel.StartupModes.DEFAULT, both when it adds Report and when it picks the Exit caption. Anyone reading the menu logic or writing tests around it is sent looking for a mode that the condition never names. The comments should describe the mode the code really tests, so the order and trimming rules can be trusted.

BuildMenus builds the list as Messages, Home, the tab items, Share and Exit. It appends Report only when ZenritixStartupMode equals StartupModes.DEFAULT. The Exit caption uses the same check: "Exit this ZenriTix" in DEFAULT, "Exit this preview" otherwise. In the UseNativeAppLayout branch the code takes all but the last two entries. The comments describe this well, with 5 native entries versus 4, and 3 of 5 versus 2 of 4. But each time they call the qualifying mode MAINAPP, and the conditions never use that name. The test helper Reset now sets ZenritixStartupMode to DEFAULT before each test. So the menu shape a test sees is the one with Report, and the comments should say so in the same words.

The fix is to rename MAINAPP to DEFAULT in the three comments and touch no logic. Rewriting the comparisons to match the comments would be wrong, because the code's behaviour is what tests now rely on. The trim via Take(Count() - 2) stays as it is, and the comment still explains why it drops Exit and Report in DEFAULT but Share and Exit in other modes. I'll check the rest of the view model for other stray MAINAPP mentions. A test worth adding puts the app in DEFAULT with the native layout and checks that the quick-nav keeps exactly the first three of five native entries. A second test in another mode should keep two of four.